In the steam-wisp effect code, the flag that chooses between a steam sprite and a cloud sprite is named `why`, and the stretch vector is named `varStretch`. Neither name says what the value means, so anyone tuning the effect has to puzzle out the logic. Rename both so the code reads plainly, with no change to how the effect looks or behaves.

Inside the loop, `index % 3 != 0` picks steam for most particles and a plain cloud for indices 0, 3, 6 and so on, as the nearby comment says. That boolean is stored in `why`. It then chooses the sprite, either `fx.p.steam.{steamShape}` or a random `fx.p.cloud.1` to `3`. It also chooses whether the particle gets a vertical stretch drawn from U(rng, 1f, 1.6f) or `Vector2.One`. The name `why` gives no hint of that. `varStretch` carries a vague prefix that adds nothing. I'll rename them to `isSteam` and `stretch`, which match the comments and the role of the stretch argument passed to `Part`.

This is purely a rename of locals, so the rng calls must stay in the same order. Steam particles draw the stretch U after the sprite choice, and clouds draw `rng.Next(1, 4)`. Keeping that order keeps the random sequence, and so the output, identical. No other file can refer to these locals. I'd still check whether the same `why` pattern appears in sibling effect builders, since the other changes may include them. A test only needs to confirm that a seeded run produces the same particle list as before.